The database upgrade has several problems that keep the new migration tool from using it. Network settings are read and written with hard-coded backslash paths, so under Mono the settings.ini and list folders are not found. When the target is a folder instead of main.mdb, an existing database inside it is overwritten without a backup. List entries can end up under the wrong section. Two error messages also contain typos. The migration tool needs to read and write an old installation's network setting directly. The upgrade must behave the same on both platforms and never lose an existing database.

Today `GetOldNetworkDB` is a private instance method. It builds the settings.ini path by stripping "database\main.mdb" from the old path and appends "\database\main.mdb" to the configured folder. `SetNewNetworkDB` writes InUse and Path to the startup folder's settings.ini and strips the same backslash suffix from the path. `DoQueryJob` strips "\database\main.mdb" to find the "list" folder. All of these only match Windows separators, so on Mono the replacements do nothing and the derived paths are wrong. I'll build each suffix with `Path.Combine("database", "main.mdb")` and `Path.DirectorySeparatorChar`. In `GetOldNetworkDB` the replaced part has no leading separator, so a trailing separator is left over, and `Path.Combine` with "settings.ini" absorbs it. The returned network path gets an explicit separator before the combined suffix. The settings.ini name in `SetNewNetworkDB` also goes through `Path.Combine`. The reads in `GetOldNetworkDB` now go through `WelleNex.BusinessLayer.Utility` instead of the Upgrade one.

The migration tool needs the old installation's network database and a way to write [Network]. So I'm making `GetOldNetworkDB` internal static, and the new public wrapper for the migration tool can call it. The writing moves into that wrapper's `SetNetworkPath`. It takes an inUse flag and writes "1" or an empty value, and `SetNewNetworkDB` simply delegates with true. That keeps a single place that knows the Path value is stored without the database suffix. The existing comments already describe that round trip, and they stay accurate.

The folder case in `DoQueryJob` is a real hazard. The backup and overwrite prompt sit under a check that `dbPathNew` is an existing file. The folder-to-main.mdb substitution only happens in an else branch after that check. A folder argument therefore skips the backup entirely, even when main.mdb exists inside it, and the later copy replaces it. I'll resolve the folder to main.mdb at the start, before anything else uses `dbPathNew`, and drop the else branch. The backup copy and the delete then have to use `dbPathNew` instead of `pDbPathNew`, or they would still point at the folder. The `pDbPathOld != pDbPathNew` comparison stays on the raw arguments, which is still right for the in-place network case where both are the same file.

When filling the Lists table, the section comes from `listSection[listCount]`. That counter probably does not track which set file the current `listCon` came from, so entries can be filed under a neighbouring section. Looking the index up with `Array.IndexOf(setLists, listCon)` ties each section to its own file. I still need to check that `setLists` and `listSection` are built in the same order and have the same length. I also need to check that `listCon` is always an element of `setLists`, because -1 would throw.

The messages "Abtragen" and "breits" become "Abfragen" and "bereits". This matters more now because the new caller turns the last "FEHLER:" log line into the exception text, so these strings reach users directly.

Tests should pin down several things. The network path round-trips: writing it and reading it back gives the folder plus database\main.mdb with native separators, and an InUse other than "1" yields null. A folder target with an existing main.mdb gets backed up before being replaced. A missing querys.sql fails with the corrected message. Each list file's entries land under their own section. The test fixture already runs the jobs against temporary installations, so these fit there.